The scene statistics in the diagnostics tree should always reflect the scene as it is. Collapsing and reopening the Scene node must not make the statistics accumulate or drift. Each opening should count from nothing and show the same numbers as the first time.

The existing tests in this class expand the tree and check the statistics text once, for example the "Primitives: 80" and "Text: (400,400)" entries. Nothing checks what happens when the Scene node is collapsed and expanded again. If the statistics are gathered into counters that outlive one expansion, a second expansion would probably add to the old totals, giving doubled group counts and similar. That is easy to break without noticing, so I want a regression test that holds the behaviour in place. No production code changes here, so the test guards the current behaviour rather than fixing anything.

The test uses the same helpers as its neighbours: Tree() to get the root, then Child to go Document, Scene, Scene Statistics, expanding each but Scene Statistics along the way. I capture every statistics line, and assert "Group Nodes (Total): 1" so the first pass is known to be sane. Then I collapse and expand Scene and require the lines to be exactly equal. Comparing the whole ordered list rather than one entry catches drift in any statistic. It also catches duplicated or reordered lines, not just the group count.